The audio-processing code in Mp3Announcer is hard to read in a few places. The temporary faded WAV in both splitting loops is called `aWav`. The reader that opens the split file is called `fWriter`, which suggests a writer. The list that holds the intro and then the main track is called `introProviders`, and a comment has to apologise for that name. The bitrate estimates also copy `TotalTime` into a throwaway `TimeSpan` before reading its seconds. I want these spots cleaned up so the names say what the things are. Behaviour must not change.

The code currently does the same small jobs in several places. It estimates an MP3's average bitrate in four spots: once on the first input file, twice on `reader` in the splitting paths, and once on `mainWave` when building the intro and outro mix. Each spot assigns `TotalTime` to a local `TimeSpan time`, then takes `time.TotalSeconds`, then checks `seconds > 0` before dividing. The `time` local is used for nothing else. I fold the two statements into one read of `TotalTime.TotalSeconds`. The zero check and the arithmetic stay exactly as they are.

The fade handling in both splitting loops is the part most likely to mislead someone. The temp path is declared as `aWav` and set to a GUID-named `_faded.wav` in `tempDir`. A `WaveFileReader` over `splitWav` is bound to a variable named `fWriter`. That reader is wrapped in a `TrackFaderSampleProvider` with `fadeDuration` at both ends, then written out with `WaveFileWriter.CreateWaveFile16`. Reading `fWriter.ToSampleProvider()` right next to a real writer call makes it look like the code reads from a writer. I rename it `splitReader`, after the file it opens. I rename `aWav` to `fadedWav`, matching its `_faded.wav` suffix. The finally block that deletes it must be updated in both loops, or the code won't compile.

In the concatenation path, `introProviders` receives the optional intro provider first and then `mainProvider`. After that its contents are copied into `allProviders` before the outro is considered. A comment already admits the name is wrong. I rename the list to `introAndMainProviders` and drop the comment, since the name now carries that information. I considered removing the intermediate list and adding straight to `allProviders`. That would also be behaviour-neutral, but it is a structural change rather than a naming one, so I keep the list and only rename it.

I'm not extracting a helper for the bitrate estimate or the duplicated fade-and-delete block, even though the repetition invites it. The two splitting loops differ slightly around the fade block, for example `fileIndex++` appears only in the first. The bitrate sites also follow their estimate with different code. A shared helper would need parameters for those differences and would make this tidy-up riskier to review. Renames and inlining keep every site equivalent line for line.

The edge cases are about not disturbing anything. `seconds` is still computed from the same `TotalTime` property, so zero-length files still skip the bitrate calculation. The `using` scope around the split reader is unchanged, so the split file is still closed before `fileToConvert` is handed on. The finally blocks still delete the faded file only when it was created and exists, and they still always try to delete `splitWav`. I also need to make sure no other code in the file refers to `aWav`, `fWriter` or `introProviders` outside the hunks I edit. I believe the renamed names are local to their blocks, but a compile will confirm that.

Since behaviour must be identical, a test should check outputs rather than structure. Split a known WAV and a known MP3 with fading on. The test should confirm that the part count, each part's duration, the chosen MP3 bitrate, and the faded edges match what the current code produces. It should also check that no `_faded.wav` or split temp files remain in `tempDir` afterwards. A concatenation test with intro, main and outro should confirm the order is intro, then main, then outro, and that the estimated target bitrate is unchanged.